Across the scripts, objects spawned with Instantiate are cast to Transform and stored in locals that are never read. Those dead locals produce unused-variable warnings and clutter the code. Spawning should behave exactly as it does today, without the unused locals and casts.

In Infantry_Follow, DestroyInfantry spawns InfantryTimedOut at the object's position and rotation. The kill branch spawns EnemyDeadFab with Quaternion.identity. Both then destroy the game object. Each spawn result is cast to Transform and assigned to a local (InfantryDead, DeadBodyCreated) that nothing reads afterwards. The same pattern shows up in Enemy_Health, the pickup and pause scripts, the health and kill-streak meters, Decoy_Explode and the enemy muzzle flash. So I am cleaning all of them together.

The simplest fix is to call Instantiate and drop the result. I am not keeping the locals and suppressing the warning, because the casts only add clutter and would fail at runtime if a prefab field were ever not a Transform. Where a result really is used, as with the enemy Bullet, I leave the cast and local alone. A check should confirm that the same prefabs still spawn at the same positions and rotations, and that Destroy(gameObject) still follows.